Ledger amounts in the masters model, covering credit, debit and opening balance, are held as whole numbers. Paise and other fractional values are therefore lost or refused. These amounts need to carry decimal values so that balances and reconciliation comparisons against bank statement amounts come out correct.

In this masters model, NCREDITAMOUNT, NDEBITAMOUNT and NOpeningBal are declared as int on both the backing field and the DataMember property. Monetary data with fractions cannot round-trip through them. The reconciliation code elsewhere compares bank amounts (NBANKCREDITAMT, NBANKDEBITAMT, which are checked with Equals(0.0)) against cash/bank amounts. The transaction-side CashBankDetailsParamSC is also moving its credit and debit fields to non-nullable double. Making this class double as well keeps the whole chain consistent and avoids implicit int/double mixing.

I am choosing double and not decimal because the bank-side amounts are already compared as doubles and the sibling model is also switching to double. Using decimal would force casts at every comparison. Non-nullable fits here because these fields were plain int, not nullable. Any code that assigns these properties from int expressions still compiles. Code that reads them into int variables, or that binds grid columns with integer formats, probably breaks or truncates and needs a look. A test should confirm that a value such as 1234.56 survives data-contract serialization and that the opening balance keeps its fraction.